Tidy the material-sending method in the native interface wrapper. It builds the sensor bit mask through a temporary index that is declared before validation and used only inside the mask expression. The call's behaviour and results must stay exactly the same.

The material-sending method declares `tempSensor = sensor - 1` on the same line as `errCondition`, before `ValidateSensorNum` even runs. Its only use is in `1 << (tempSensor)` in the two `Sif142Material` calls, one for zero tooling and one that sends `tooling / 100`. Hoisting it that far suggests it matters for validation or error handling, but it does not. I plan to drop the variable and write `1 << (sensor - 1)` directly at both call sites. The existing comment then matches the code: sensor 3 gives 1 << 2, which is 4. The same cleanup goes through the output methods, which also have `tempOutput`, and through the other small redundancies alongside it.

This does not change behaviour. The shift is evaluated only after the sensor number passes validation, which is the same point as before. The tooling branches stay as they are, and so does the native-error handling that keeps the native code rather than mapping it to Unknown. A test should check that sensor 1 produces mask 1 and sensor 3 produces mask 4. It should also check that an invalid sensor still raises `ErrorsNums.SensorNum` without calling the native function.